When a model fails to load in the resource manager, the model stays marked as "downloading" forever. Callers waiting for that model never get a callback, and any later request for the same model id is swallowed instead of retrying. Failures include the TriLib load reporting an error, the asset bundle check failing, and the unzipped files not containing a usable .obj or .fbx. On failure, waiting callers should be told, by receiving null, and a later request should download the model again. Separately, TriLib-loaded models should be instantiated from their full root object, not only the root bone.

The manager keeps a `downLoadingCache` keyed by `config.modelId`. It holds the callbacks waiting on an in-flight download, and it is how "download only once per launch" is enforced. The success paths end in instantiation, which probably clears that entry. The failure paths never touch it. These are the TriLib `onError` delegate, which only logs; the "AddModel DownLoad Fail Check Ab" branch; and the unzip path when no matching model file is found. So the entry stays put, callers hang with no answer, and every later request for that id just joins a dead queue.

I'll add one private helper that removes the entry and then invokes each waiting callback with null. I call it from all three failure sites. Removing the entry before invoking matters: if a callback re-requests the model right away, it has to start a fresh download rather than append to a list I'm in the middle of iterating. The helper uses `TryGetValue`, so calling it twice, or for an id that was never queued, does nothing. Callbacks are null-conditional, because callers may register null. I'll also update the class doc comment to say that a failed load can be requested again.

In the unzip scan, the extension check looks at `config.startFileRelativeUrl` instead of the `item` that actually matched. Any matching entry, even a non-model file, could then be picked once the start URL ends in .obj or .fbx. Checking `item` fixes that. When no file qualifies, the new else branch reports the failure. In `onProgress`, `cont.RootBone.gameObject` is the wrong object: it is only the root bone, and it may be null for meshes without a skeleton. `cont.RootGameObject` is the loaded hierarchy, so I'll pass that.

Tests should pin down several things. A TriLib error, an asset bundle failure and an archive with no .obj or .fbx should each deliver null to every queued callback. A second request after failure should trigger a real new download. A static model with no bones should instantiate without throwing. Callers that don't yet handle a null GameObject still need a look.